When a design file is loaded, the saved mirror strength for text and image elements is ignored unless it is above 100. Any saved value of 100 or below is dropped, and the element keeps whatever strength it already had. Loading should restore the saved mirror strength, capped at 100, for both text and image elements.

In the XML loading code, the "MirrorStrength" case for both m_Text and m_Image parses reader.Value after replacing ',' with '.' and compares it to 100. When the value is larger, the code sets m_dMirrorStrength to 100. There is no branch for any other value, so the file's value is never assigned, and SetMirrorStrength then reapplies the control's existing m_dMirrorStrength. Most saved designs probably use strengths at or under 100, so in practice the setting is lost. The fix is an else branch that assigns the parsed value. That keeps the current shape and the upper clamp, and it changes the text and image cases in the same way. I also update the comment, which describes the old behaviour.

Parsing still goes through Convert.ToDouble under the current culture after the comma replacement. That means a culture that uses ',' as the decimal separator could misread values like "50.5". I leave that as it is here, though it needs a look. There is no lower clamp, so a negative value would pass through. Tests should load files with strengths of, say, 50, exactly 100, and 150 for both text and image elements, and check that the loaded strengths are 50, 100 and 100.